InsertRecord gives bad results when the root folder is passed with a trailing separator. Files directly under the root are silently not recorded, and files in subfolders get a relative folder missing its first character. It can also leave a file open if anything fails while the record is built. Paths should come out right either way, and the file should always be released.

In the file branch, InsertRecord opens a FileStream and takes the folder from Path.GetDirectoryName. It then strips rootfolder.Length characters off the front of that folder. GetDirectoryName normally returns no trailing separator, so a rootfolder like "C:\root\" is one character longer than the matching prefix. A subfolder then loses its leading separator. For a file sitting directly in the root, Remove runs past the end and throws, and the empty catch swallows it. So the record is simply missing. I'll trim both separator characters from rootfolder before cutting, so it matches how folder is formed. I'm not switching to Path.GetRelativePath or similar. The rest of the method expects this exact prefix-cut form.

The same swallowing catch means fs.Close() is skipped whenever anything throws before it, which leaks the handle. I'll lift fs out of the try and close it in a finally. The existing Close inside the try can stay, because closing twice is harmless. One edge case still needs a look: a drive root such as "C:\", where GetDirectoryName keeps the separator. Tests should cover a root with and without a trailing separator, a file directly in the root, a nested file, and that the file can be opened for writing after a failure.